Renumbering COM ports misbehaves in several ways. A 32-bit build running on 64-bit Windows cannot enumerate devices at all. After a port number changes, the device's friendly name can be stored with stray bytes after the real text. While a port is being renumbered, the old port name is torn down before the new number is in place. When device enumeration ends normally, the device list can be released twice. Port enumeration, renumbering and friendly-name updates should work correctly on every combination of process and OS bitness, and should leave clean registry values behind.

Three places set `deviceInfoData.cbSize` from `Environment.Is64BitOperatingSystem`, but the comment beside the first one already says the size must match the native SP_DEVINFO_DATA for the process bitness: 32 with 8-byte pointers and 28 with 4-byte pointers. A 32-bit process on 64-bit Windows therefore passes 32, and `SetupDiEnumDeviceInfo` fails. Switching all three checks to `Is64BitProcess` fixes the size without changing the two constants. When the friendly name is written back, `SetupDiSetDeviceRegistryProperty` receives a fixed length of 1000. The call takes a byte count, so it copies whatever lies past the terminator in the marshalled buffer into the registry. I will pass the ANSI byte count of `tempValue` plus one for the terminator. `Encoding.Default` matches ANSI marshalling, which `Encoding.Unicode` or a plain character count would not. I need to check that the P/Invoke really marshals as ANSI.

In the two enumeration loops, the path where `SetupDiEnumDeviceInfo` fails calls `SetupDiDestroyDeviceInfoList` and then breaks. The normal end of enumeration goes through that path. The list is probably also released after the loop, which would free the same handle twice. I will remove the call inside the loop, but I still need to confirm that each function frees the list exactly once on every exit path, including early returns.

During renumbering, the loop that finds the hardware key whose value equals `comNoOld` calls `DefineDosDevice(DDD_REMOVE_DEFINITION, comNoOld, null)`. That removes the live DOS name while the port is still assigned to the device, before the rename has happened. I will drop the call and leave the name mapping to the port driver. After this, `value` may be unused, so that needs a look.

Tests should cover three things. The friendly name read back must equal the intended text exactly, with no trailing bytes. Enumeration must still find ports. Renumbering a channel must leave the other ports' entries untouched.